Double-clicking a paragraph row in the 段 grid, or an inline row in the 字 grid, shows only part of its text when the element holds more than one inline child. The text stops after the first child. The full text of the element should be shown, including text after and inside later children.

In both handlers the walk splits NaiyoTmp on "／■■■／" into strmessage. It then appends segments 0 through CInt(XZenkaisoText) − CInt(ZenkaisoText) to NeiyoSyousai and hits Exit For. That ends the whole walk at the first deeper entry that has enough segments. Anything that comes after it inside the row is never reached: the text following the first em, a later b, or the i and u inside an em. Replacing Exit For with Continue For in both places keeps the segment-taking logic as it is. It only lets the walk move on to the next entry instead of quitting. The rest of the loop body for that entry was already skipped before, so nothing new runs there. I also have to reword the comment, which says the walk stops.

What I still need to check is what ends the walk once it no longer exits here. The loop bounds or the row's closing entry must end collection, so that text from a sibling element is not pulled in. The branch that strips the markers when there are too few segments is untouched. Tests should load a document with several inline children. Double-clicking the first p in 段 should give "付録の段落。注意と太字です。". A nested em in 字 should give "強いと弱い". The existing single-child cases should still pass.